The signal, band and network-mode UI updates look up the same Button and Text components again on every access, including inside the signal handler that runs each time a signal report arrives. The repeated lookups add per-call overhead and make each sprite or label assignment harder to read than it needs to be. I want these updates to use the component references the script already holds, so the code is shorter and does no repeated searching. The on-screen result must not change: the same signal icons, band label text and mode highlighting as today.

Today, whenever the script changes a sprite or label, it goes through GetComponent first. The signal icon is set with SingalBut.GetComponent<Button>().image.sprite, which picks one of SingalImg0 through SingalImg5 depending on whether SignalH is at least 56, 55, 54, 52 or 50. The band label is written through BandTxt.GetComponent<Text>().text. The NB1 and M1 mode buttons get SelectYes, SelectNo or BackG through LTE_NB1but.GetComponent<Button>() and LTE_M1but.GetComponent<Button>(). The same pattern appears in the reset path and in the port-connected handler, and both of those put the signal icon back to SingalImg0.

The problem is the lookup itself. Every assignment searches the GameObject for a component that never changes. The signal branch is the busiest case because it runs on each signal update, and the comment beside it notes that, while the device is unregistered, each of these updates schedules a registration query. The repetition also clutters what should be simple one-line assignments.

The cleanest fix is to reach the Button's image and the Text's text directly through the fields. The other obvious approach would be to cache the results of GetComponent in extra private fields during Start or Awake. That adds fields and setup code and leaves the original references as untyped holders. If SingalBut, LTE_NB1but, LTE_M1but and BandTxt are declared as, or become, Button and Text, the inspector reference already is the cached component. I still need to check how these fields are declared. If they are currently GameObject, they have to be retyped to Button and Text. After that, the scene or prefab assignments probably need to be re-checked in the inspector, because a reference serialized against the old type may not carry over.

The behaviour around the lookups stays the same. The thresholds and the sprite chosen for each range are untouched, and so are the Debug.Log messages. The band label is still built as "Band: " followed by BandH and BandL. The registration branch still applies BackG to the NB1 or M1 button when Register_Stauts is 49 or 53, choosing between them with HCI_Menu.CAT_NB1. One thing shifts: a missing component. With GetComponent, a missing Button would only show up as a null at the moment of use. With typed fields, it shows up when the reference is assigned. An unassigned field still throws a NullReferenceException either way. Other scripts that read these fields probably need a look too, in case they rely on them being GameObjects.

For testing, I want to pin down that each SignalH range still produces its expected sprite. That means checking values at 56, 55, 54, 52 and 50, a value just below 50 that should give SingalImg0, and the reset path back to SingalImg0. The band text should keep its exact format. Redraw_Cat_M1_NB1 should highlight the NB1 button when CAT_NB1 is 1 and the M1 button otherwise. Finally, a scene load should confirm that all four references are still assigned after any type change.